In the music UI, several local variables have vague or misleading names. In the playlist page builder, the grid returned by PageHeader is called "shell" even though it is the page's header row, which makes the code harder to follow. Rename such locals so each name says what the object is. Nothing should change in how the page looks or behaves.

BuildPlaylist calls PageHeader with an empty title and ClosePlaylist, and stores the result in a local named shell. The code then takes the grid's second child as playlistTitle through a TextBlock cast. It adds a third auto-width column and places playlistMore in column 2. The grid is a header row that holds the title and its more button, not a shell around the page, so "shell" sends a reader the wrong way. The same pass renames unclear locals elsewhere, such as controls to transport, stackPanel to home and part to label. Renaming to header keeps this file consistent with that.

This is a pure rename of the local inside BuildPlaylist. Every use moves with it: the Children[1] cast, the ColumnDefinitions.Add and the Children.Add of playlistMore. I leave the comments about the cast and the third column as they are because they still hold. Behavior does not change, so no new test is needed. The build and any existing test that opens a playlist, then checks the title and the more button, should still pass.